The HUD/level test class only covers the objective bar and key-event subscription lists. The level action sequencer and the cutscene sequencer have no frame-driven tests. I want tests that drive the engine frame by frame and pin down two behaviours. First, a sequencer runs its actions strictly one after another and finishes once the last one completes. Second, a cutscene reports itself as globally active while it plays, and stops counting once its object is destroyed. This guards against regressions in level scripting and in cutscene gating.

The existing tests in this class are pure data checks: objective bar health mapping and the key-event subscription list. Nothing exercises LevelActionSequencer or CutsceneSequencer under the engine's frame loop. The new tests need EnginePlayer.Reset, a fixed FrameTime and RunFrames. EnginePlayer is shared static state, so I put the class in the "Engine" collection. That keeps xunit from running it in parallel with other engine-driven test classes. I'm assuming those classes use the same collection name, which I should check.

Both tests need time-based waits, so I add a small static helper that builds a LevelAction_Wait with Condition set to Time and a given Duration. With FrameTime at 0.05 and two 0.1-second waits, my reading of the sequencer is this: each frame only ticks the first unfinished action. The first wait finishes during frame 2 and is removed from the list, and the second wait starts on frame 3. After three frames the sequencer should still be processing, with exactly one action left in GetLevelActions(). One more frame should leave it finished. Asserting the remaining action count also pins down that finished actions are removed from the list, not just flagged. The frame arithmetic depends on how the wait compares elapsed time against duration, so I'll confirm that before trusting the exact counts.

For the cutscene, CutsceneSequencer.IsActive is static. The test checks that it is false before Begin, true after a couple of frames of a one-second wait, and false again one frame after Object.Destroy on the cutscene's GameObject. Destruction probably takes effect at end of frame, which is why I run one extra frame before the final check. This pins down that a removed cutscene can't leave IsActive stuck on.